The customer-selection view model keeps a copy of the caller's guest state and exposes it as a public property, yet it never uses that state. Drop this dead state so the view model carries only what it actually needs and stays simpler to reason about.

Today SelectKyViewMode takes a GuestState in its constructor, stores it in _guestState (falling back to a new GuestState when null), and publishes it through a read-only GuestState property whose comment says 1 means check-in. Nothing else in the class reads that field. The constructor's only real work is calling Search(). So the stored state is dead weight, and the null fallback creates an object nobody consults. I'll remove the field, the fallback and the public property. For now I'll keep the constructor signature taking GuestState, because callers probably construct the view model with it, and changing the signature would ripple further than I need to right now.

The property is public, so XAML bindings or other classes may reference SelectKyViewMode.GuestState. I need to search the project for those usages and update or drop them, because a compile error or a silently broken binding could result. A test should confirm that constructing the view model, with either a null or a real guest state, still runs Search and fills the customer list as it does today.